In CameraShake, the field that holds the camera's rest position is called OriPRotation. That name suggests a rotation when it actually stores a local position captured on enable. The name misleads anyone reading or extending the shake code. It should say what the value is, and the shake behaviour must stay exactly as it is.

OriPRotation is a private Vector3. It is set from CameraTransform.localPosition on each enable, so moving the camera while the component is disabled updates the rest point. The shake coroutine then uses it in two places. Each fixed step it offsets the camera from this stored value by Random.insideUnitSphere scaled by ShakeAmmount, which keeps the camera from drifting. When TempShakeTime runs out, it snaps the camera back to the stored value. Nothing in this class reads it as a rotation, so the name is simply wrong. I am renaming it to OriginPosition and updating the three uses, and behaviour does not change. ShakeAmmount is misspelled too, but it is public, so renaming it could break serialized values and other callers. I am leaving it alone.

The field is private and not marked serialized, so the rename probably does not affect saved scene data, though that is worth a quick check. Other code could only reach it through reflection, which is unlikely but also worth a look. A test should pin down that after a shake finishes, localPosition equals the position captured on enable.